The render code that builds the uploader's style block is hard to follow because of its local names. The absolute help URL sits in a variable called hp. The Uri built for the help page is named as if it were for the handler. The value actually written for each property is called val1, right next to val. The property getter that defaults to "Upload.ashx" also has a pointless string cast. I want these names to say what they hold, so the next person can read the property scan safely. The rendered markup must stay exactly as it is.

Before rendering, the method resolves HelpUrl with ResolveUrl. If the result does not start with "http://" or "https://" (checked in lower case), it builds a base from the request scheme and authority and trims a trailing slash. It then wraps the base plus the resolved path in a Uri and keeps AbsoluteUri. That result lives in hp, and the Uri is called uriHandler, probably because the block was copied from the handler step above it. The property scan then uses val for the default and then the current value. It uses val1 for what actually goes into the ";s=.Name{...}" entry. For a Color, val1 becomes ColorToString's string and copy is cleared when it is empty. Other types get val.ToString(). UploadHandler and HelpUrl are overridden with handler and hp.

Nothing here is wrong in behaviour. The cost is readability. hp says nothing, uriHandler points a reader at the wrong URL, and val1 suggests a second copy of val when it is really the output value, often of a different type. So I am renaming hp to helpUrl, uriHandler to uriHelp and val1 to output. I am also dropping the (string) cast on o.ToString() in the getter, since ToString already returns a string. I considered restructuring the scan, for example by pulling the per-type formatting into a helper. That would touch control flow, the copy flag and the exception handling inside the loop, and a naming cleanup should not risk any of that. Pure renames keep the change reviewable at a glance.

The new names must not collide with anything. helpUrl differs from the HelpUrl property only in case, which C# keeps apart, but every use inside the block must refer to the local. I still need to check that no other local called output, helpUrl or uriHelp already exists in this method. The comment above the declarations names val1 explicitly, so it has to say output now, or it will describe a variable that no longer exists. The existing comment about computing these URLs before the scan still holds. The help block still calls ResolveUrl on the already-resolved value when it builds the Uri. I am leaving that expression's behaviour alone in this change, since only its variable names move.

All assignments to val1 must move together: the declaration, the reset at the top of each pass, the assignment from the current property value, the Color and default branches, the two overrides, and the AppendFormat argument. If one is missed, the code fails to compile. The compiler will catch a missed rename, which is the main reason this approach is low risk.

A test should pin the rendered style string before and after the change. It should render a control with a relative HelpUrl and a relative UploadHandler and check that the ";s=.HelpUrl{...}" and ";s=.UploadHandler{...}" entries carry the same absolute URLs as before. It should set a non-empty Color and check its entry, and leave another Color empty and check that no entry appears. It should also confirm the getter still returns "Upload.ashx" when nothing is stored and the stored value's string otherwise.